Exam rendering in the datas layer is wrong in three related ways. When one question is rendered by number from a group, the group's first item decides the match for every item, so the wrong question (or nothing) comes out. Errors in view generation are silently swallowed, so a broken page gets built anyway. And grouped questions lose their parent group context. Each question should render correctly, with its group, and failures should surface.

In the loop over paqacont.paqamaincont, the match against questionNum always checks paqamaincont[0].paqacloudnum rather than the current quesItem. If the first item matches, every item in the group is appended, each with the group title. If it does not, a matching later item is never found. Comparing quesItem.paqacloudnum fixes this. Separately, the group renderer calls GetQuesHtml with null as the group argument on both paths, the multi-item loop and the single-item case. The single-question path already passes paqacont to GetSingleQuesHtml, so GetQuesHtml probably expects the owning group for its numbering or title context. I'll pass paGroupQuestionsEntity on both paths. Whether GetQuesHtml handles a non-null group the way this path needs still needs a look.

The empty catch just before the template is loaded from Resource.ExamViewTemplate swallows every exception, so processing continues on half-built state and the real cause is hidden. Removing the try entirely would be a wider edit. Writing throw inside the catch rethrows with the original stack trace and is the smallest honest fix. Callers that counted on silent success may now see exceptions, so their handling probably needs checking. Tests should cover three things. A group whose first item does not match must still render the matching later item once. A group where the first item matches must not render its siblings. And an exception in that block must propagate.